The particle package ships a demo screen for browsing its effect examples, but the host has no level for it, so nobody can open it with `--scene "Effects Demo"` or test it. There is also a bug: the example name label shows the wrong entry, one past the example that was actually spawned. I want a scene, reachable by that name, where Next, Back and Respawn step through the examples one at a time with the matching label. The settings panel should reach the spawned example's components, and the Projectiles, Toggle Background and HUD controls should behave.

The host builds each level in code and registers it by number and name. Levels 0 to 3 exist today, up to "Title". Each is assembled from the same helpers: MainCamera, Model, Obj, Add and Texture. The demo behaviour, PDM_Demo_NEBULA, expects a lot of wiring: a PROJECTILES array and a matching PROJECTILE_NAMES array, HERO, Phoenix and its body, Nebula, floors, a sun, textures, and about a dozen arrays of grouped objects such as AURAS, SWORDS and VORTEXES. Any field left null will probably throw as soon as its button or toggle runs. So I'll register level 4 as "Effects Demo" and fill every field with simple models and empty objects rather than real art.

For the many grouped arrays I'll add a small helper that makes a named set of models. Two per group is enough for the demo to toggle them. The examples are 24 models, each with a "Name i" object carrying a GUIText. All 24 are deactivated after setup, because the demo spawns clones of them. That way the only top-level "(Clone)" object is the example being shown, and a test can read it directly. Nebula also starts inactive, since the Projectiles button turns it on and back off.

The settings panel reads particle components such as AttractParticles, PlaceParticleFREEFORM, ImageToParticles and PlaceParticleOnGround from the current example. From reading the script, it seems to pick them by PROJECTILES_COUNTER, which runs one ahead of the example on screen. So these components go only on the examples whose panels use them: 0, 5, 9, 10, 15, 17, 19, 20 and 22. For example 9, two attractor children are created. Example 17 gets the moving-star settings, and example 22 gets a circle radius. I still need to check each panel branch against the script so that the counter-to-example mapping is right for every case, not just the one I test. The hero gets the third-person camera, and the phoenix gets a spline mover plus a child particle system with PlaceParticleOnSpline.

The label bug is in PDM_Demo_NEBULA. When it activates the name for the spawned example, it compares the loop index against PROJECTILES_COUNTER. Because the counter is one past the shown example, the label is off by one. I'll compare against k, the index it actually spawned, instead. Bumping the counter would be wrong, because the settings panel depends on its current meaning. Wraparound matters here. From example 1, pressing Back twice should land on example 23 with the counter at 0. Pressing Next from 23 should return to example 0.

Tests should open the scene and check that Next, Back and Respawn each leave exactly one clone, with only the matching "Name" label shown. They should check the counter values after the first Next and after wrapping back, and that Respawn keeps the same example. Projectiles should activate Nebula, clear the spawned example and hide the leaf floor, and a second press should hide Nebula again. Toggle Background should hide the background and switch the camera to a solid colour. HUD ON should stop the Next button from being drawn.

A second test should step forward 15 times and confirm that the single AttractParticles belongs to "Example 15(Clone)". It should then press "Add Turbulance" and check the flag, tap the strength slider at its midpoint and expect about 0.1 + 69.9 × 0.5, and confirm the panel closes when Settings is pressed again.